Three problems in the acquisition shell's menu and external-process handling need fixing. Shortcut parsing: a string with an unrecognised key part (for example a misspelled modifier) can still produce a bogus non-sentinel key combination, when it should count as invalid. When a synchronously launched process exits, its progress dialog is closed from a timer thread, and the timer keeps firing. After a process run on a worker thread ends, the menus are re-enabled from that worker thread. All UI work should happen on the UI thread, and timers should stop once they are no longer needed.

In the shortcut parser, the first recognised part replaces the -999 sentinel and later parts are OR-ed in. An unrecognised part leaves keyToAdd at -999, though. If that part comes first, -999 stays in shortCutKey, and later parts are OR-ed with it. The result is a value that no longer equals the sentinel, so callers probably treat it as a real shortcut. I want any unrecognised part to reject the whole string. So as soon as keyToAdd is the sentinel, I return it, before the OR logic runs. This covers unknown parts in every position, not only the first. A test should check that "CTRL+S" still yields Ctrl+S, and that strings like "XYZ+S" or "CTRL+XYZ" yield (Keys)(-999).

The timer callback checks m_proccessSyncronus.HasExited and calls m_runProcess.Close() directly on the timer thread. It then only nulls m_timerCheckSyncronus, so the timer keeps running until it is collected. I want to marshal the Close through m_runProcess.BeginInvoke with a MethodInvoker, and dispose the timer before clearing the field. I'm choosing BeginInvoke over Invoke so the timer thread never blocks on the UI thread. I keep a null check because a callback that is already queued could run after the field has been cleared.

The worker thread that waits on or kills the run process calls EnableMenu itself, which touches menu items from the wrong thread. I'll post that call through m_menuStrip.BeginInvoke and capture objThreadParams.proccessID in an anonymous delegate. One thing still needs a look: both controls must have handles when these calls run, because otherwise BeginInvoke throws. The surrounding try blocks probably catch that.